Copying a custom filter can produce a name that another filter already has. For example, if "A_2" exists but "A_1" does not, copying "A" yields a second "A_2". A copy must always get a name that no existing filter in the list uses, so filters stay distinguishable.

The copy code builds the new name as the selected item's name plus "_" and a number. The number is one more than the count of elements in customFiltersViewModel.Elements whose Name starts with that prefix. A count is not a free slot. If there are gaps, or if an unrelated filter happens to start with the same prefix, the computed name can collide with an existing one. The comment next to the code already admits there is no uniqueness guarantee.

I want to keep the count as the starting point, so the usual case still gives the same suffixes as today, like "A_2" after "A" and "A_1". From there I step the number up until no element has exactly that name. Comparing the full name exactly, not by prefix, is what makes the result unique. The loop always ends because the list is finite. A test should copy "A" while "A" and "A_2" exist, expect "A_3", and confirm the existing no-gap case is unchanged.